In the launcher's game-process code, types are still spelled out with their full namespaces (System.IO.StreamWriter, System.Text.Encoding, System.Text.UTF8Encoding). This happens even where the short name is already used, as in `new StreamWriter(...)` in the same method. It is noisy and inconsistent, so the code should use short type names throughout, matching the other launcher pages that are getting the same cleanup.

This class holds a `log` field typed as System.IO.StreamWriter. It builds the ProcessStartInfo with System.Text.Encoding.UTF8 for stdout and stderr, and it opens the log file with a new System.Text.UTF8Encoding(false), which writes no BOM. OnExited also takes a System.IO.StreamWriter. Yet the local `stream` is already created as a plain `new StreamWriter`, so System.IO is probably imported already. I'll check the using block at the top and add System.Text if it isn't there. The same cleanup is happening in ControllerPage, which gains explicit usings, and in a couple of other pages that drop prefixes on Path and HorizontalAlignment.

Behaviour must not change. The encoding is still UTF-8 without a BOM, and the redirected streams are still decoded as UTF-8. The one risk is name ambiguity: if System.Windows or another imported namespace also exposes an Encoding or StreamWriter, the short name could bind to the wrong type or fail to compile. A clean build settles that. There's no runtime logic to test beyond confirming the log file is still written without a BOM.